When an employee is saved from the Empleados form, the fixed-deduction amounts are copied straight from the text boxes. An amount entered with a thousands separator, such as "1,250.00", or a box left empty does not come through as a clean number. Saved deductions should hold the right numeric value, with empty boxes stored as zero.

Today Variables.eDedFija1 through eDedFija3 take tbDed1.Text, tbDed2.Text and tbDed3.Text directly. The descriptions next to them, tbDedDesc1 to tbDedDesc3, are real text and are fine as they are. The amounts are not. The raw string is handed on and converted implicitly later. An empty box gives no numeric zero. A formatted figure with a comma, which users naturally type, probably fails to convert or ends up with the wrong value.

I'll strip the commas and pass the result through Val. Val is culture-independent, reads "15.00" and "1250.00" correctly, and returns 0 for an empty string, so a blank box becomes 0. CDbl would depend on the current culture and throws on an empty string, which is why I'm not using it. Whatever these variables are declared as should still be checked, so the numeric value isn't turned back into text.

A test should save two new employees in a row. The first has 15.00 and 1,250.00 entered. The second leaves the deduction boxes empty. The test then asserts that DedFija1 and DedFija2 are 15 and 1250 for the first employee and 0 for the second, and that no prompts appeared.